The test environment for the till program can't yet support tests that drive the program the way a user does. Tests cannot act on a window found only by its title, such as an input box. Under Mono, dialogs often ignore a close and the test hangs. There is no way to wait for printed slips and invoices or read what was printed. Print jobs a test leaves behind can print during the next test. Tests should also start from settings that don't depend on outside services. The planned licence, invoice and report tests need all of this.

Today `BeiDialog` starts a 100 ms WinForms timer. On each tick it looks for the first visible open form of type T, stops the timer and runs the action on it. That works on Windows, but under Mono it is fragile. If another modal form is still the active one, Mono ignores `Close` on the found form. Also, a tick runs inside the wait for the next message, so a dialog closed in a tick is only noticed once another message comes in. On top of that, the helper can only find forms by type, while an InputBox has no type of its own to match. It has to be found by its title.

I will move the polling into one private watcher that takes a predicate. `BeiDialog` then becomes a type test over it, and a second entry point matches on `Form.Text`. The watcher counts the ticks in which the form has been seen. It acts only once the form is `Form.ActiveForm`, or after 30 sightings, which is 3 s at the 100 ms interval. That fallback covers running without a window manager, where nothing ever activates the form. After the action I post an empty `BeginInvoke` through `Vermittler`, which probably belongs to the window thread. The message pump then wakes up and notices the closed dialog. I prefer this to calling `Application.DoEvents` inside the tick, because re-entering the loop from inside a tick could run the next tick while the first is still unfinished.

The new suites need a few more building blocks. The first starts the program through `ProgrammStart` on the window thread and closes the registration browser window as soon as it shows. Its page never loads in the test, so the window would otherwise block. The second types a PIN on the code box by pressing the `Button_<digit>` keys and then OK. The third performs a click through the protected `OnClick`, because a check box has no `PerformClick`. The fourth is a waiting helper that polls a condition, throws a `TimeoutException` naming what it waited for, and pumps messages only when it runs on `Fensterthread`. Last, printed output is read from `spool/<printer>/`, sorted by name. When a count is given, the reader waits for that many files and for both print queues to be empty. A queue counts as empty when every entry of `DruckerStack` and `RechnungsStack` has an empty ID. It then sleeps briefly so a file still being written is complete.

The fresh environment should also turn `EFSTA_active` off, next to `PasswortErforderlich`. That way no test depends on that setting being on. Tests that need it can switch it on themselves.

Teardown needs two fixes. Each test prints into its own working folder. A job no worker has taken, for example after a fault, would otherwise print in the next test's folder and break its count. So `Dispose` first waits up to 10 s for empty queues. On timeout it replaces both stacks with fresh arrays of the same size, index 0 to 1999. The other fix is closing forms: the close loop now closes only visible forms besides the main window. Dialogs that are already closed may still be listed in `OpenForms`, and they stay as they are, just as in the program.

The tests should check that a dialog found by type or by title is acted on only once. Under Mono a close done inside the watcher must actually end the modal loop. The printed-output reader should return exactly the expected number of slips in order. After a test that leaves jobs behind, the next test should find an empty spool folder.